On the home screen, touching the navigator character does nothing today. In the game, a touch on the navigator makes her say another of her lines. The home scene should do the same, and a touch beside her should leave the line unchanged.

The home scene shows the navigator's line in its _messageObj element. That line comes from the myPage master data, in the mstSerif list, which is read again when the home screen reloads. Nothing in the home scene reacts to a touch on the navigator's area, so her line never changes after it is first shown. What I need is a hit test on the navigator's screen region. A hit there picks another serif belonging to the same mstCharacterId and shows it in _messageObj. A touch outside that region must be ignored, so that touches on the empty screen do not change the line.

The edge case is a navigator with only one serif. Picking "another" line then either repeats the same text or has to be guarded. For that reason the test adds a second line for character 10 to the master before the home screen reloads. It then pins two things. A touch at 600 100, beside the navigator, keeps the line. A touch at 200 500, on her, changes it. I still need to check that those coordinates fall inside and outside the navigator's real bounds in the scene layout.